In the handler for the button that launches ObnelioCalc, a local string is declared and filled only to be appended to the info box once. This makes a small method harder to read. The handler should be tidied without changing its behaviour: same bilingual message, same launch logic.

Right now OnBtnRunObnelioCalcClick declares a local `str` set to an empty string at the top. It only uses it in the else branch, when ObnelioCalc.exe is missing from m_strDirDest. There it assigns the Italian or French "not found" message, picked by rbtnItalien.Checked, plus Environment.NewLine, and passes it to txtInfos.AppendText. Nothing else reads `str`, so the variable adds nothing and its early declaration misleads the reader.

I will drop the variable and pass the conditional expression straight to AppendText. The text, the language choice and the trailing newline stay exactly as they are. I could instead move the declaration into the else branch, but a one-use temporary is not worth keeping. The File.Exists check, the Process start in the try block and the catch that shows ex.Message stay unchanged. A check only needs to confirm that, with the executable absent, the info box still gets the correct language's message followed by a newline.